Two controller settings misbehave. Choosing "None" as the serial port parity does not take effect: if Even or Odd was set before, the device keeps that parity, because the "None" choice changes nothing. The "Show time" box accepts values up to 255 and says "Only number (0 -> 255)". But the value is stored in tenths of a second, and the device only holds 0 to 25.5 seconds. Larger entries are sent anyway and stored wrong. "None" should really clear parity. Show time should accept only 0 to 25.5, and the error message should state that range.

The parity combo box handler calls SetMaskValue with three arguments for each choice. For "None" it passes 0x0000 as both the first and second argument, with 4 as the third. I read the first argument as the mask of bits to touch and the second as the value to write into them. With a zero mask, the "None" branch is a no-op: whatever parity bits an earlier Even or Odd choice set stay set. The fix is to mask the parity bits, 0x0011, and still write 0x0000, so they are cleared. Before I settle on 0x0011, I need to check the Even and Odd branches and SetMaskValue itself. Both must agree on which bits hold parity and on the argument order.

For Show time, both the Return-key handler and the second handler check that the parsed double is between 0 and 255. The value is then multiplied by 10 and cast to UInt16. The comment in the code says 12.5 becomes 125, so the stored unit is tenths. A limit of 255 on the entered number allows raw values up to 2550. That fits in a UInt16, so nothing fails locally, but it is probably far beyond what the device field holds. That field is likely a single byte, given the old 255 ceiling. The correct bound on the entered seconds is therefore 25.5, which maps to a raw value of 255.

I am changing the bound rather than dropping the multiply by ten, because the tenths encoding is deliberate and documented in the comment. The check appears in both handlers, and the "Only number" message appears in four places, the else branches and the catch blocks. All of them need the same update so the two handlers cannot drift apart. The message uses "25,5" with a comma. That fits a comma-decimal culture, and Convert.ToDouble parses with the current culture, so users will type it that way.

For edge cases, 25.5 times 10 should give exactly 255 after Convert.ToInt64 rounds, and 0 stays allowed. Negative values and anything above 25.5 go to the message box. Text that does not parse also goes to the message box, through the catch block. A test should check four things: 25.5 is accepted and writes 255; 25.6 and 255 are rejected with the new message; both handlers behave the same; and switching parity from Even to "None" clears the parity bits in the register.